Waybill lists such as the return-goods form show the wrong thing in their settlement-way column. For waybill 142000002 the column reads "转账", which is the pay type, instead of its settlement way, "现金". Every screen should label a waybill by its own settlement way, whatever its pay type is.

The return-goods form and several other waybill screens fill Settlementway from MisWorkcodeinfo. The probable cause is that the label is looked up from PAY_TYPE, or from a keyword type that PAY_TYPE values share, when it should come from SETTLEMENTWAY. In the test data both columns hold '0', so the two readings give the same text and the existing test cannot tell them apart. I want to fix the lookup at the source so that each column resolves against its own keyword type. The keyword list also seems to need a separate settlement-type entry that also holds "月结", since a keyword search for "月结" should now find it. I would rather do that than patch each form's display.

In the test for the return-goods form, I set PAY_TYPE to '1' for WORK_ID 14202 only while btn_add loads the row, then set it back to '0' so later tests still see clean data. After that, the gcInfo grid must still show "现金" in Settlementway. Other screens need the same check: the waybill search and the garbage-clear list. The garbage-clear list also needs the opposite case, where SETTLEMENTWAY '1' should display "月结".